The display-off timeout setting in the touch panel configuration only works for OLED panels. When the connected interface is an AURUS TFT touch panel, choosing a timeout (1–60) or the "never off" option does not reach the device, and it probably fails on a cast. TFT panels need to honour the same timeout choice as OLED panels do.

At present, the handler for the display-off timeout text parses the value. When it is greater than 0 and at most 60, it casts InputInterface straight to AURUS_OLED_BASE and calls SetDisplayTimeOut. The zero case goes through two warning dialogs about shortening OLED lifetime and then does the same cast with 0. With an AURUS_TFT_Interface behind InputInterface, that cast probably throws, and the catch(Exception) block falls through to SelectDisplayOffTimeout, so the user's choice is silently reverted. I'm assuming AURUS_TFT_Interface exposes its own SetDisplayTimeOut(int) and does not derive from AURUS_OLED_BASE; that still needs a check.

I'll route both call sites through one small private helper. It pattern-matches InputInterface against AURUS_TFT_Interface and calls the TFT method, and otherwise keeps the existing OLED cast. A single helper keeps the two branches from drifting apart. I'd rather do this than sprinkle type checks at each call or reshape the class hierarchy, which would touch other files. Non-TFT, non-OLED interfaces still fail the cast exactly as before. The OLED-lifetime warning still shows for TFT panels when 0 is chosen, and I'm leaving that alone for now. A test should check that a TFT interface gets the timeout for both a value in range and 0, and that OLED behaviour is unchanged.